Releasing the mouse button while the cursor is off every collider does not end the current stroke. A later drag that starts outside and moves onto the canvas keeps extending the old line, and the brush can error out. A release anywhere should end the line, and a press that starts outside should draw nothing.

Right now Brush raycasts at the mouse and returns early when nothing is hit. That early return skips the code that ends the line when the button comes up, so currentLineRender survives a release made off every collider. The next held drag that reaches the canvas then adds points to that stale line. There is a second problem. If the previous line did end properly and the press begins off a collider, no new line is made, yet AddBrushPoint is still called while the cursor is over a collider. The existing comment admits currentLineRender is null at that point, which probably throws.

I'll clear currentLineRender inside the no-collider branch whenever Mouse0 is not held, and I'll require a non-null line before adding a point. LineCreator has the same early return and needs the same release handling for activeLine. The test should release over empty space, then drag in from outside. It should then assert that neither the edge line nor the brush line gains points and that the engine logs no errors.